When every cake type's remaining count has run out, a customer still asks for cake3 and its count drops below zero. cake3 may not even be unlocked at that point, so the customer can ask for a cake the player cannot make. With all counts spent, customers should ask for cake1, which is always available, and the counts should not go negative. This applies to modes 2 and 4.

In cake_select_type_fn, a random type is picked between 1 and the number of unlocked types. If that type has none left, the first type still in stock is used. The final else branch assigns "cake3", sets the cake3 sprite and decrements types_cake_counting[2] without checking it. The comment even calls cake3 the final fallback. So once every count is exhausted, index 2 goes negative and the request can name a cake that is probably not unlocked. I guard the cake3 branch with a count check, as the other branches have. A new last branch then requests "cake1" with the cake1 sprite, because cake1 is the kind that is always unlocked. That branch does not decrement anything: there is nothing left to track, and decrementing would just push index 0 negative. I also fix the comment so it names cake1 as the final fallback.

The same selection chain is repeated in wayHolder_mode4, customer_mode2 and customer_mode4, so each gets the identical guard and fallback. A test should zero all three counts and call the selection. It should then check that the request is "cake1" with the cake1 sprite and that every count stays at zero. It should also check that a cake3 request still decrements while stock remains.